Throughout the hardware list UI, every dialog image assignment explicitly casts the result of ServiceProxy.ResourceService.LoadBitmap to Image, sometimes written as System.Drawing.Image. The casts add noise and are inconsistent in form. They should go, so that dialog setup reads cleanly and consistently. The debug-info success and failure dialogs should keep showing the same images and behave exactly as before.

Right now, when the debug info is written, the success and failure branches set messageDlg.Image with a cast: (Image)ServiceProxy.ResourceService.LoadBitmap(...). The same pattern shows up across the hardware list code. Some places use the short Image and others the fully qualified System.Drawing.Image, for the message-box, busy and warning dialogs. LoadBitmap probably already returns a Bitmap or an Image, which converts to Image implicitly. That makes the cast redundant, and it hides what the API actually gives back. I'm dropping the cast at each site rather than wrapping image loading in a helper. It's a one-token change per line, and a helper would add indirection for no gain.

Before removing the casts, I want to confirm the declared return type of LoadBitmap. If it returns object, or some unrelated type that only works through the explicit cast, dropping the cast won't compile. The dialogs' Image property type needs the same check. Once the casts are gone, the using for System.Drawing in this file may no longer be needed, so that needs a look. Nothing changes at runtime, so a build plus a quick run of the debug-info dialog should be enough to cover both the YesNo and OK paths.